The phone screen dump that tests read does not say enough. For a shown sprite it gives the object name but not which sprite asset is drawn. It leaves out UI images entirely. It says nothing about which buttons exist or whether any are greyed out. Tests need to check these things, such as which frame art is up or whether a button is disabled, and today they cannot.

Show() builds a list of lines. Each shown label gets its text, and each sprite whose SpriteRenderer is shown gets its x, y and width in world units. Each enabled Animator with a playing clip gets its clip. A sprite line names only the GameObject, so two objects that swap art look the same. UI2DSprite images and UIButtons are never listed. To fix this, I put sprite.sprite.name in brackets after the object name, so the formatted line picks up one more argument. I list every UI2DSprite whose sprite2D is set as "image name: asset", and skip images with no sprite2D so a null is never read. For buttons I write one line, "buttons: " joined with commas, and add " (greyed)" when isShownEnabled is false. A single line keeps assertions short. It is printed even when no buttons exist, which makes "no buttons" easy to assert too.

In GameScene the FeverFrame now gets a SpriteRenderer with a blank "Frame" sprite, so the frame should probably show up in the dump. I should still check whether that sprite counts as shown at setup. Tests should check three things: the asset name inside the brackets, that an image with no sprite2D is left out, and that the greyed marker appears only on disabled buttons. FindObjectsOfType order is probably not fixed, so tests should not depend on the order of the buttons.